Each per-pupil rating logic (moral education, behaviour, overall remarks, special activities, foreign language, subject learning) sets its own page-type value and reads the term master through a differently named field: gakkiData, aes, gakkiTbl, ScaffoldEntity.GakkiList or AllGakkiList. Shared base code that branches on the page type cannot tell that these are all the same kind of per-pupil page. The inconsistency also makes them hard to maintain. They should all identify as one per-pupil page kind and read terms from one common source.

In the moral-education pupil logic the constructor sets pageType to PAGE_INPUT_TYPE.DoutokuJidoIchiran. Three methods build their term list by filtering gakkiData on GAKKI_TYPE_CD equal to setting.GakkiseiCd: the term-row table, and the two pupil-by-term tables. The sibling logics do the same job with their own page types and their own term fields. This per-class naming is the cause. Anything in the shared base that keys on pageType has to know every variant, and the term master is reached under many names. I am setting pageType to PAGE_INPUT_TYPE.JIDO here and in the siblings, and reading terms from the shared gakuki member in every place. I am not adding yet another alias per class, because that only keeps the scatter. The filter itself and the order of the master list stay exactly as they are, so numbering from 1 and the "no matching term gives no rows" behaviour should not move.

Other things probably need a look. The base class has to expose gakuki and fill it with the same term master that gakkiData held. The JIDO enum member has to exist. Any switch on the old page-type values has to be repointed, or those branches stop firing. A test should check two things. For a given GakkiseiCd, the term-row table keeps the same names and running numbers as before. The pupil-by-term tables keep the same row count, pupils times matching terms, both with all pupils shown and with only setting.JidoCd shown.